The UI test classes keep private copies of the same helpers. There are routines to open a list window and close it afterwards, to select a grid row by its text, to press a key in a control, to search a list, and to read one value from the database. The copies have drifted: signatures differ, one selection helper always moves the current cell to column 1, and one lookup ignores a failed query. PengaturanTests borrows a helper from ListTests. I want a single shared set that every test class uses, with one agreed behaviour, so fixes happen in one place.

StaffTests, ListTests and PengaturanTests each carry their own helpers. StaffTests has Daftar, which takes a tile and clicks it, plus Pilih, Tekan and Nilai. ListTests has BukaDaftar, which takes an arbitrary opener, along with Pilih, CariDi and Nilai. PengaturanTests has its own Pilih and reaches into ListTests.BukaDaftar, which is why that one is Friend. The shared Ui module already holds SaatForm, KlikKontrol, Beranda and Bawaan. That module is the natural home for these, since a Public Module's members are callable unqualified from the test classes, as Bawaan and SaatForm already are.

The copies differ in small ways, and I have to choose one behaviour for each. ListTests' Pilih takes the form and a column, finds the row by that column, but always sets CurrentCell to Cells(1). StaffTests' Pilih takes the grid and sets CurrentCell to the matched column. I'll keep the grid-based form with an optional kolom defaulting to 1, so existing calls that pass only text still work. One consequence: the gaji berkala test that matches on column 6 will now have column 6 as the current cell instead of column 1. The row is the same. I still need to look at whether FrmMasterData's edit handlers read CurrentRow or a specific cell, to be sure that test is unaffected. For Nilai, ListTests ignores SqlDaAdapter's result and reads DtTable anyway, which could return a stale row from an earlier query. StaffTests returns Nothing when the adapter fails, and that is the version I'll keep.

For opening a list, the opener-as-Action shape is the more general one. StaffTests' tile clicks become Sub() KlikKontrol(tile), and menu items use PerformClick. The shared version casts the form to FrmMasterData explicitly before handing it to kerja. The old StaffTests Daftar passed a plain Form into an Action(Of FrmMasterData) and relied on an implicit conversion. The key-press helper moves too, under a name that won't collide with the local K and Tekan style names in the tests. CariDi uses it rather than repeating the OnKeyDown reflection.

While in Ui, I notice that BuangForm and Bawaan both repeat the same reflection: get ZALNONEX.My.MyProject from the FrmLogin assembly, then read its non-public static Forms property. I'll pull that into one private function that both call. Their behaviour does not change, only the lookup is shared.

Across the test files, I remove the local Daftar, Pilih, Tekan, Nilai and CariDi copies. ListTests' Pilih(m, i, teks) calls become Pilih(m.DgPenjualan, teks, i). ListTests.BukaDaftar becomes plain BukaDaftar in PengaturanTests. Kolom stays in ListTests because only that class uses it, so it can become Private. The System.Reflection import in ListTests is no longer needed once CariDi leaves. I should check other test classes I haven't touched for further copies, or for qualified references to ListTests members that will now fail to compile.

No new test is needed. The existing staff, list and settings tests are what pin this down: they must still add, select, edit, search and delete through the shared helpers with the same assertions. The one behavioural shift to watch is the column-6 selection in the gaji berkala test. A Nilai that now returns Nothing after a failed query could also expose a test that was passing on stale data.